When the developer command list opens and no command is selected yet, typing a comment, pressing Save, or pressing Get crashes or writes where nothing should be written, because there is no selected command. Until the user picks a command, these actions should do nothing.

In the developer command form, btnGet_Click loads the description by reading selectedCommand.Num. btnSaveDescriptionToShow_Click assigns to selectedCommand.DescriptionToShow and then serializes the command list. Neither handler checks for null, so pressing either button on a freshly opened form throws. The platform and comment handlers are gated by SaveChanges_to_platforms_disabled. The form sets it to true while filling lisPlatforms and then back to false unconditionally, so a comment typed before any selection reaches the save path with no command behind it.

I want the guard to stay on while nothing is selected, so I'll set it to selectedCommand == null after the fill. The code that selects a command probably clears it again, but that still needs a look. I'll also add an early return to both button handlers rather than disabling the buttons, because the enabling logic is spread across the form. The test opens the list through btnDbgCommandList_Click, types a comment, clicks Save and Get, and checks that no exception is raised and that selectedCommand stays null.